Job 9 asks for the town's attack balloons to work, and today they don't. When a building is under a surprise attack, a balloon should stand over it. Tapping the balloon should open a small window with a message such as "Thugs are raiding your house!". The window's fight button should take the player into the surprise-attack battle at the right level and load that battle's enemies. Without this, players cannot see or answer raids on their town.

The town overlays already have wiring for the menu, BP bar, family panel and level-up window. The attack balloon prefab has none: nothing binds its receiver, its window, its label or its buttons. So when the map instantiates `sprAtkBalloon` over a building, the balloon likely has nothing to tap through to. I'll add a `sprAtkBalloon` entry to the prefab table in the same form as the level-up one. It binds `AttackBalloonEventReceiver` with its `gobjWindow` field mapped to the `Window` child. It also routes `Balloon` to `PushButton_AttackBalloon`, the attack and cancel buttons to `PushButton_AttackOK` and `PushButton_AttackCancel`, and the two labels as `UILabel`. Reusing the table keeps this consistent with the other overlays, and I don't need a special case. I should still check that the receiver reads its text and battle data from the timer download and not from something I haven't populated.

I'm extending `StatusTests` to cover job 9 with a test that pins the whole path down. It waits for `MapDef.isTimerDownloadEnd` and one extra frame. It asserts that the balloon over the house at (150, 138) sits at local position (336, 0, -50). It taps the balloon and expects the window to become active with the raid text. Then it taps Attack and expects `Loading.nextSeq` to reach Battle, with `BattleEntrance.battleType` set to SurpriseAttack and `BattleEntrance.level` at 3. Finally it checks that the server logs a `unit_enemy_get` request with ID 1 and type 2, so the battle really fetches its enemies.